Saved scenes do not restore built-in primitive meshes. The save writes mesh names in lower case ("cube", "sphere" and so on), but when a scene is loaded the primitive lookup only recognises capitalised names, so every plane, cube, sphere, capsule or cylinder comes back with no mesh. The fallback that searches the asset bundle for a missing mesh also fetches the MeshFilter before it knows whether any bundle mesh matches. Primitives should be restored whatever the case of the saved name, and the bundle fallback should only touch the MeshFilter once it has found a matching mesh.

DamePrimitiva switches on NombrePrimitiva exactly and only matches "Plane", "Cube", "Sphere", "Capsule" and "Cylinder". The existing comment already admits that ToXML writes lowercase names, so a saved "cube" falls through to default and the method returns null. That is the whole cause of primitives coming back empty. I want the lookup to ignore case rather than expect a particular casing, so I lowercase the argument once with NombrePrimitiva.ToLower() and change the case labels to lowercase. Then "cube", "Cube" and any other casing all resolve. Each branch still builds the primitive with GameObject.CreatePrimitive and returns its MeshFilter's mesh, and unknown names still reach default and return null. One edge case: a null NombrePrimitiva would now throw on ToLower() instead of returning null. I should check whether any caller can pass null.

In the bundle fallback, when MF is null the code assigns MF = GameObject.GetComponent<MeshFilter>() before it loads the bundle meshes, and only then compares each malla.name.ToLower() with MeshName. I move that lookup inside the match branch, so MF is fetched only when a mesh is actually found, immediately before MF.mesh = malla and the "Corregido" entry in AssetsPerdidos. When nothing matches, MF is now left as it was instead of being quietly filled in. Code after the loop probably relies on MF still being null to report the asset as lost, which is worth confirming. The mesh comparison keeps lowercasing only the bundle mesh names, so it assumes MeshName is already lowercase. That is consistent with how ToXML writes names.

A test should save and reload each of the five primitives and check that each gets a non-null mesh. It should also pass mixed-case names such as "Cube" and "CYLINDER" directly to DamePrimitiva, and check that an unknown name still returns null. For the bundle path, a test should check that a missing mesh with no match in the bundle leaves MF null and adds no "Corregido" entry, and that a match sets the mesh and adds exactly one entry.